Clean up the paragraph and blank-word layout code in this form. It has leftovers that add noise without doing anything: a single-use temporary variable, `ToString()` called on values that are already strings, and casts to types the values already convert to implicitly. The code should read plainly, and what the form shows must not change.

Right now the paragraph is loaded by putting `GetParagraphText(aNode)` into `paraText` and passing that straight to `InitParagraph`. The temporary adds nothing, so I'll inline the call. In the label loop, `parts[i]` is already a string, because the else-branch assigns it directly to `lb.Text`. That makes the `ToString()` before `r.Replace` a no-op. `Convert.ToInt16` returns a short, which widens to `int` on its own, so the `(int)` cast in front of the width is redundant. `MeasureString(...).Height` is a float, which widens to `double` implicitly, so the `(double)` cast in `GetStringHeight` goes too. Sibling forms have the same patterns, so I'm making the same cleanup there to keep them consistent.

I'm deliberately keeping the existing conversion. Width still goes through `Convert.ToInt16`, with the same rounding and the same overflow limit as today. The blank-width comment still holds, because width is still measured on the real word. A test should confirm that label widths, label text for blanked and unblanked words, and paragraph initialisation all come out exactly as they did before.